The grid's interop types live in the namespace BeeGridOLEDB10, while the ActiveX wrapper (AxSGGrid) and the program that hosts the grid refer to everything under BeeGrid10. As a result, the project does not build against these definitions. Some COM properties and members that the wrapper and the program call are also not declared on the interfaces, and there is no way to add them without editing the generated declarations. I want the grid's interfaces, event delegates and classes to resolve under BeeGrid10, and to be open to extension from separate source files, so the wrapper compiles and grid events still sink.

Right now this file declares the grid's COM interfaces, including IsgArray, IsgCell, IsgColumn and IsgColumns, together with the full set of DIsgGridEvents_*EventHandler delegates, all under BeeGridOLEDB10. The interfaces carry ComImport, a Guid and TypeLibType(0x10C0). The delegates carry ComVisible(false), and every one of them also carries TypeLibType(FHidden), with the two attributes in no fixed order. The wrapper and the calling code expect BeeGrid10, so the first fix is to rename the namespace in this file.

The rename reaches past this file. SGGridClass names its event source interface by string in ComSourceInterfaces, so that string has to change to "BeeGrid10.DIsgGridEvents" along with the namespace. If it keeps the old name, the class still compiles but event hookup fails at runtime. Every other file in the set must also move to BeeGrid10, or the types split across two namespaces. I'll search for any remaining BeeGridOLEDB10 text, including strings, not only using directives.

The interfaces are missing members that callers need. IsgGrid is a clear case: properties such as Enabled, BackColor, LeftCol and TopRow, each with its DispId, are used by the wrapper. I could edit the big interface blocks in place, but I'd prefer to keep the imported declarations stable and put the additions next to them. To do that, IsgArray, IsgCell, IsgColumn and IsgColumns become partial. SGGridClass becomes partial too, and IsgGrid gets a partial half in its own file. The type-level attributes (ComImport, Guid, TypeLibType, DefaultMember on IsgCell) stay only on the declarations in this file, so nothing is duplicated. The coclass-style interfaces that pair each default-interface IID with its implementing class belong in a new file of their own.

One risk needs checking before I rely on partials. If any of these interfaces is bound through its vtable instead of purely through IDispatch, member order matters, and the order across partial files depends on how the compiler merges them. TypeLibType 0x10C0 reads as dispatchable, but I still need to confirm each interface's InterfaceType. Where vtable order matters, the added members should go after the existing ones, and the DispIds must match what the wrapper passes.

For the delegates, I'm removing TypeLibType(FHidden) and keeping only ComVisible(false). These delegates are never exported to a type library, so the hidden flag probably adds nothing. Dropping it also gives every delegate the same single attribute, which makes the long list easier to compare against the event interface. The signatures have to stay exactly as they are: ref shorts, ref bools, and the MarshalAs(Struct), BStr and Interface annotations, along with the SGStyle, SGDataObject and SGRowBuffer parameter types. If any of these shifts, the event sink no longer matches the grid's event dispatch and hookup fails.

Testing starts with the build. The wrapper must compile against BeeGrid10 with the new members resolving, and the only remaining mentions of BeeGridOLEDB10 should be deliberate. At runtime, a check should create the grid and read one of the added properties, such as Version or BottomRow, to confirm the DispIds dispatch correctly. It should also attach handlers to a couple of events that take ref parameters, such as KeyPress and ColResize, and verify that changes made in the handler reach the control. By reflection, a test can confirm that the partial interfaces still report their original Guids, and that SGGridClass's ComSourceInterfaces name loads to an actual type.